The register layouts and the base layout do not agree on what the register states are called. One layout's "Login" case renders the setup wizard while another's renders PIN entry, so it is hard to tell which screen a state shows. The states need one consistent set of names that every layout uses.

Right now this layout switches on BasicSettings for the settings wizard, PrinterError for the printer screen, ContextMissing for the missing-context alert, and Login for the inert, aria-busy login wrapper. The landscape layout uses GettingPosDevice, FixPrinter, FailureMissingContext and EnterPin for its cases, and it uses Login for the setup screen. BaseRegisterLayout compares against Login and Register. The state names have drifted apart, so the same word means different screens in different places. I am settling on one name for each state, based on what that state needs: Initializing, SetupWizard, PrinterFix, DeviceContextRequired, CashierContextRequired and Ready. In this file that is a rename only, and each case keeps rendering exactly what it renders today.

The mapping is where mistakes can slip in. In this file Login becomes CashierContextRequired, which matches the base layout's login focus and key handling, but the landscape layout's Login becomes SetupWizard. I have to map each case by what it renders, not by its old label. The same pass also renames the fields in the RequestState result to state, errorTitle and errorMessage, and renames the DiscardDraftDocument argument. Any other callers of these probably still need checking. A test should drive each state and check that every layout shows the matching screen.